In the adaptive game settings, the slider's upper bound ignores each setting's configured maximum and always follows the player count minus one. In small parties the range also collapses. The slider should respect the configured maximum and still leave a usable range in small lobbies.

Right now maxSliderValue is computed as Mathf.Min(Mathf.Max(numPlayers, maximumVal), numPlayers - 1). The inner Max is always at least numPlayers, which is greater than numPlayers - 1, so the result is always numPlayers - 1 and maximumVal never matters. I want Mathf.Min(maximumVal, numPlayers - 1). That keeps the comment's intent: the configured maximum, capped by players minus the final boss role. In a party, numPlayers comes from GetLobbyMemberLimit. A small member limit, or a 0 if the lobby lookup fails, would shrink or invert the range. So I floor it at 5 with Mathf.Max. This is simpler than special-casing the slider, and it matches the idea that party limits follow capacity.

One edge case still needs care. cachedAdaptiveValue is clamped to [minimumVal, maximumVal] before this point. It can still sit above numPlayers - 1, so that clamp probably needs a look. A test should check that the slider max equals the smaller of maximumVal and numPlayers - 1. It should also check that a party member limit below 5, or 0, behaves as 5.